The sibling-lookup loop uses cryptic local names (patime, pa, paD) that hide what it does. It collects a document's siblings in its directory. Rename these locals to descriptive names so the code reads clearly, keeping behavior unchanged. This matches the naming cleanup going on across the codebase.

The block takes the directory of fi, checks that it exists, and calls GetFileSystemInfos on it. For each entry whose FullName differs from fi.FullName, it gets or creates a Document through FileReader.GetInstance().DocumentIndex.GetOrCreateDocument and adds it to result. The comment already says the document is left out of its own siblings, but the names patime, pa and paD say nothing about that, and their meaning is unclear. I'm renaming them to siblings, sibling and siblingDocument so the loop reads like its comment. Other classes are getting the same treatment, for example di becomes myFileOrFolder and sc/pc become tagType/tagClass.

This is a pure rename. The FullName comparison, the d.Exists guard and the index call all stay exactly as they are, so no edge case changes. I leave the unused-looking d and the repeated fi.Directory alone to keep the change minimal. No other code refers to these locals. An existing test, if one exists, should still confirm that siblings are returned and the file itself is excluded.